Reader monitor state in this security object still uses the old catch-all names. A tampered reader shows as Alarm, a comm failure shows as Fault, and a healthy reader shows as Secure. These aliases are being dropped from ReaderMonitorState, so the reader needs to report the specific tamper, comm-fail and normal states that the other reader types and the client images already use.

The monitor-state getter first returns Inactive when CommunicationOkStatus is OfflineStatus. It then checks TamperStatus, then CommFail, and otherwise falls through. The three results are Alarm, Fault and Secure. Those are generic aliases in ReaderMonitorState that were kept only for callers, and they are being removed along with Ok, Online, Disabled, CommunicationUnknown and others. Once they are gone this getter will not compile. It also reports something vaguer than the other reader classes, which already return Tampered and CommFail. I am keeping the branch order exactly as it is, with offline, then tamper, then comm fail, then the default. The console shows only the first match, so reordering would change what operators see when faults overlap.

I map tamper to Tampered, comm fail to CommFail and the default to Normal. Adding new aliases is not an option, because the point is to have one name per state. Client code that still switches on Online or OnlineLowBatt moves to Normal and LowBattery. Any other users of the removed names in files I haven't touched still need a look. A test should pin down that tamper wins over comm fail. It should also pin down that offline still returns Inactive, and that a healthy reader yields Normal.